The fitting step that reads the 2cc gain always asks for the Exact bandwidth output. It ignores the bandwidth the converted spectrum actually carries. The step should work on the spectrum's own band layout, so results stay consistent with how the spectrum was produced.

Right now, after `ConvertToTwoCCGain` returns, I call `GetOutputSpectrum(Bandwidth.Exact)` on it. That forces the Exact band layout no matter what bandwidth the 2cc gain spectrum was built with. The band comparison that follows depends on which bands come first. It needs at least two bands and relates the lowest band to the next one. So if the layout is forced to something other than the spectrum's own, the lowest bands and the result can shift. The sibling fitting steps are moving the same way, probably because the hard-coded `Bandwidth` enum choices are being dropped there too. The roll-off step now reads `fittingSpectrum.Bandwidth` instead of Exact, and the Dahl step reads `presetInput.Value.Bandwidth`.

I'll pass `twoCCGain.Bandwidth` instead of keeping a fixed enum value. That way this step follows whatever bandwidth the conversion produced, and I avoid adding a new parameter to choose the layout. The name `twoCCGainExact` no longer fits exactly, but I'm leaving it alone for now. A test should check that the band list used for the comparison matches the converted spectrum's own bandwidth. It should also still cover both outcomes from the comment: 12 dB at the lowest band with 8 dB next gives 8 dB, and 5 dB at the lowest band stays 5 dB.